The app view wrapper calls its native helpers through opaque names like Module1.ast, agu, asw and asr. Nobody reading Destroy, the window-handle getter or the ruler event forwarder can tell what each call does without looking at the native side. These calls should have descriptive names, so the teardown order and the intent of each call are clear from the managed code.

In this wrapper, Destroy passes m_NativeAppView to Module1.ast and then clears the field. It passes m_NativeSite to Module1.agu, frees that pointer's 12-byte block with a sized delete, and then clears that field too. The window-handle method wraps the HWND returned by Module1.asw in an IntPtr and returns IntPtr.Zero when there is no view. OnCoreEventAtRullerManager forwards the event id to Module1.asr. Nothing about these names says what the calls do. I'm naming them by their role: DestroyAppView, ReleaseViewSite, GetAppViewWindow and SendAppViewRulerEvent. The same renaming is happening for the template managers, the frame and app site proxies and the string and value wrappers, so the conventions match (Release…Site, Destroy…, Copy…).

This is a rename only. The null checks, the order of release before delete, the 12-byte size and the clearing of fields all stay exactly as they are. The comment that names agu must be updated with the code. The Module1 declarations need the same new names, and every other call site of these four entry points still needs to be checked. A build is the main check. Beyond that, a test should confirm that Destroy still releases the site before freeing it and that a second Destroy call does nothing.